Other parts of the RPM2_Utilities code refer to enum members that these enums do not define. Affected are the hookswitch/trigger enum, ToneBasedOn, ToneEncodeDefaults, the enum that ends with EMERGENCY, EncodeType, the press/release enum and the tone sequence enum. Because of this, the solution does not build. Every name those callers use should exist on the matching enum. Where a name is only another spelling of an existing member, it should mean that member. No existing member may change its name or numeric value, so stored settings and current behaviour stay the same.

These enums in RPM2_Utilities are small, fixed sets. The hookswitch-style enum stops at ALTHOOKSWITH = 4 and EMERGENCY = 5. ToneBasedOn has only TRIGGER and SYSTEM. ToneEncodeDefaults is a list of described defaults ending with Hundred and Fifty. The other enum ends with an implicitly numbered EMERGENCY. EncodeType stops at FIVEBAR1ENCODE = 2. The press/release enum has PRESS = 0 and RELEASE = 1. The tone sequence enum ends at B = 1. The code elsewhere uses names like AliasCallId, Antenna, DefaultToneLength, PTT_Dev, DTMF, ActiveHigh and Sequence1 on these types. None of them exist, so those references cannot compile. Other enums in the project have the same problem and need the same treatment, and more files beyond those probably need it too.

I could rename things in every caller so they use the current members. That touches many files, though. For many of the names there is also no existing member that means the same thing, so there is nothing to map them to. Adding the missing names to the enums themselves is the smaller change and keeps all callers as they are. I will mark the new block with a short comment saying these are names other parts use, either as aliases or as new members. That way a later reader knows why they exist. A few names look misspelled, such as EndDelayDefaul, RepeatToneDefaul and StartDelayDefaul, or are near-duplicates. I will keep them exactly as the callers spell them, because the goal here is to make the references resolve, not to clean up names.

Existing numbers must not move. Values like these are probably persisted or sent to the radio, so every existing member keeps its name and value. New members get explicit values placed after the current highest one. That gives 6 onward in the hookswitch enum and 2 onward in ToneBasedOn and in the press/release enum. EncodeType gets 3 onward and the tone sequence enum gets 2 and 3. ToneEncodeDefaults continues at 9, which I assume sits past its current members; I should check that count before relying on it. The enum that ends with an implicit EMERGENCY gets 6 onward, assuming EMERGENCY is 5, and that also needs checking.

Where a caller's name is clearly the same concept as an existing member, I will make it a true alias rather than a new value. In EncodeType, FiveBarOne equals FIVEBAR1ENCODE and T99_Encode equals T99ENCODE. Both copy the original description so any description-based lookup gives the same text for either name. The downside is that Enum.GetValues returns the shared value twice. Which name ToString picks is also not defined. Any combo box or list filled from EncodeType values could show a duplicate entry, so the places that populate UI from this enum still need a look.

In ToneBasedOn, ToneEncodeDefaults, EncodeType and the press/release enum, each new member also gets a readable description, so description helpers do not fall back or fail. The hookswitch enum, the enum ending in EMERGENCY and the tone sequence enum get plain members without descriptions, even though the hookswitch enum already describes ALTHOOKSWITH.

Tests should check four things. First, every existing member keeps its numeric value. Second, each alias equals its target, for example FiveBarOne == FIVEBAR1ENCODE. Third, each new non-alias value differs from every existing value in its enum. Fourth, the description lookup returns the expected text for a sample of the new members. A build of the whole solution is the main check that no caller still uses a missing name.